The repeat-instance counting loop uses a vague numbered name, intPos2, for the index of the next semicolon. That makes the parsing of item.Text harder to follow. Give it a descriptive name so the loop reads plainly, with no change in behaviour.

The loop copies item.Text into repeatInstances and looks for the next ';' with IndexOf. While one is found, it adds one to repeatInstanceCount and drops the text up to and including that semicolon. When none is left, it falls into the else branch and the loop ends at -1, as the comment above it says. The only trouble is the name intPos2. It tells a reader nothing, and the numeral hints at siblings that give it no meaning. I am renaming it intPosSemicolon, which says exactly what it holds, the position of the next semicolon.

I am keeping the int prefix to match the nearby style rather than reshaping the loop, for example into a Split count. That would risk changing how empty or trailing entries are counted. Every use of the variable must change together: the declaration, the while condition, the assignment, the if check and the Remove call. A test should confirm that repeatInstanceCount is the same as before for inputs with zero, one and several semicolons, including a trailing one.